In the channel settings dialog, moving to another channel in the channel list can go wrong. Loading that channel's stored speeds can raise a spurious "Max speed must be greater than min speed." message, or overwrite its saved speeds. Switching channels should only display each channel's speeds, never change them. Separately, zone-mapping clicks report the zone index where the channel ID is expected.

When a channel is shown, the dialog sets _channelMaxList.SelectedIndex and _channelMinList.SelectedIndex from the channel's MaxSpeed and MinSpeed. Those assignments fire ChannelMaxSelectedIndexChanged and ChannelMinSelectedIndexChanged as if the user had picked a value. That probably validates against the other list, which still holds the previous channel's value, and writes back into a channel. So a channel that allows at most 10 mph, shown after one set to 30–35 mph, can trip the max-vs-min error or lose its speeds. I'll detach both handlers while loading, set _prevMinSelectedIndex and _prevMaxSelectedIndex to the freshly loaded indices, then reattach. The handlers' remembered state then matches what is on screen, and real user edits still go through validation. Guarding the handlers with a "loading" flag would also work, but it spreads state through both handlers.

While I'm in the file, the zone toggle raises ChannelChanged with k, the zone index. It should pass _channel.ID.

The test sets channel 16's speed lists to index 7, sets channel 1's MaxSpeed to 10, and switches to channel 1 and back. It then asserts MaxSpeed is still 10 and that the error message never appears.